The URI validation rule rejects every non-null value once IsRequired is set, including well-formed URIs, so a required URI field can never pass. A required field should reject only an empty string, and a non-empty string that fails to parse as UriType should still be rejected in every case.

Today the condition short-circuits on IsRequired. When the flag is true, any non-null Value, even a valid URI, adds the formatted Message error. The existing comment describes this as intended, but it makes IsRequired useless. A required field means "must have something," not "always fails." When IsRequired is false, only a non-empty string that Uri.TryCreate rejects for UriType adds an error. That branch is right and stays as it is.

I'm narrowing the IsRequired branch to IsRequired combined with string.IsNullOrEmpty(value), and I'm rewriting the comment to match. A null Value still adds no error, because the outer null check is unchanged. I'm not treating null as missing here. That would be a separate behaviour change, and some other rule probably handles it. Tests should cover four cases with IsRequired set: a valid URI passes, an empty string fails, a malformed string fails, and a null Value passes. With IsRequired false, an empty string should pass.